The progress-bar setup helper in the dalmetia namespace has confusing names: the ProgressBarControl parameter is called "asset", the caption text parameter is called "visitor", and the display-text handler is "_Handler". Callers using named arguments and people reading the code can't tell what these mean. Give them descriptive names and keep the behaviour exactly as it is.

Setting takes a ProgressBarControl and a caption string whose default is "任务进度". It sets Step to 1, turns PercentView off, and hooks a local function onto CustomDisplayText. When EditValue is DBNull, that function keeps the control's own Text. Otherwise it treats null as 0, converts the value with Convert.ToSingle, and shows the caption, a space, the value and a percent sign. The doc comment already calls the string a caption, yet the parameter is named "visitor", and the control is named "asset". Nothing in the names matches their roles.

This is a rename only. "asset" becomes progressBar, "visitor" becomes caption, and the local function becomes OnCustomDisplayText, following the usual On-event naming. I leave the DBNull-versus-null branching, the default caption and the format string as they are. Renaming a parameter breaks any caller that passes it by name, such as visitor:, so I still need to search the project for named-argument uses. Positional callers are unaffected. A test should check that EditValue 42 still displays "任务进度 42%", that null shows 0, and that DBNull keeps the control's own text.